When the hero steps onto a door that leads to the zone the hero is already in, the game stays stuck: the screen remains faded to black and the board never leaves its zone-transition state. Stepping on such a door should fade back in and let play continue.

In the zone manager's arrival handling, a door tile gets its target zone id resolved. When that id equals mZoneSelected.mZoneID, the code returns early with only a "Same zone" comment. By that point the fade to black has probably already begun and the ZoneTransition board mode has probably already been set on the way in. Since no transition follows, nothing ever clears the mode or fades back in. The smallest fix lives in that same-zone branch: clear Game.BoardMode.ZoneTransition on the board and start UIController's FadeBlack coroutine to fade in, using a short duration, before returning. The other option is to bail out before the fade and the mode change happen at all. That would mean rearranging the entry path, which I still need to look at, so I'd rather undo the two effects where the no-op is detected.

The test should drive the real arrival path. It takes a pooled prop tile, makes it a PropDoorToPrimaryZone, has the hero tile own it, and calls OnHeroArrived with the player hero, which is how the move states trigger it. It should then run the engine long enough for the fade to finish. It must assert two things: ZoneTransition is no longer set, and no active "Fader" object remains.